Opening the QC list over a set of sequences where none is ticked (activated) currently fails. Nothing qualifies, so there is nothing to list, yet the form goes on as if there were and breaks. When no activated sequence qualifies, the QC list dialog should close at once with Cancel rather than fail or stay open empty. A test should cover this case.

In QC_List_Form, CheckToReLoad_All ends with a loop that sets each qC_List_StepList.parent over stdComponetList_Referenced. When no activated sequence qualifies, that list is probably never built and stays null, so the loop's Count access throws. Even without that crash, QC_List_Form_Load carries on with a null stdComponet_Referenced. I'll guard the parent loop on a null list. In Load, right after CheckToReLoad_All, I'll check stdComponet_Referenced for null, set DialogResult to Cancel and return. Setting DialogResult is how a modal dialog closes itself. Calling Close from Load is more awkward, and returning early keeps the rest of the setup off null data.

The test builds a TimedStringValueList holding one sequence with Activated false, creates QC_List_Form over it and checks that ShowDialog returns Cancel. There is a snag under Mono. A close made during load only takes effect once the modal loop gets a message. So a timer posts empty BeginInvoke calls for a few ticks while the handle exists. After that, if the form is still visible, it records leftOpen and closes the form so the test cannot hang. The test then asserts that leftOpen is false.